The master batch class still decides master batch statuses through its own older status enumeration, while the rest of the solution is moving to one shared set of parameter-status enumerations. Sales orders, record lock types and manifest statuses are being moved the same way. This leaves two sources of truth for the same MASTER_BATCH_STATUS codes, and the code breaks once the old enumeration is retired. Master batch creation, the already-cancelled check and the confirm-forecast check should use the shared statuses and keep resolving exactly the same parameter IDs as today.

Today clsMasterBatch resolves statuses by passing a member of MasterBatchStatusOptions to clsParamVar.GetID with the "MASTER_BATCH_STATUS" parameter type, ReturnTypes.ID and False. It does this in three places. When a master batch is created from a batch card, Forecast maps to Forecast and ForecastProposed maps to ForecastProposed. Any other card gets ChildWIP when lstExtraMasterBatchIDs is not Nothing, and Entered when it is. The cancel routine refuses a master batch whose StatusID already equals Cancelled and raises message "clsMasterBatch_4". Confirm-forecast refuses any StatusID other than Forecast and raises "clsMasterBatch_5".

The need is consistency, not new behaviour. Sibling classes are switching to the common parameter enums. clsSalesOrder moves to eSalesOrdFinancialStatus, clsPlanMoveScheduledItems to eRecordLockType, and clsTMS_Manifest to e_ManifestStatus. This class should do the same and use eMasterBatchStatus for MASTER_BATCH_STATUS. Keeping a private MasterBatchStatusOptions beside it invites the two to drift, and GetID resolves the parameter from whatever enum value it receives. I keep the call shape as it is: same parameter name, same ReturnTypes.ID, same False flag. Only the enum member changes. Adding a conversion layer, or hard-coding the IDs, would just add another source of truth.

The one trap is naming. The shared enum calls the proposed state ProposedForecast, not ForecastProposed. The branch that sees a batch card in eBatchCardStatus.ForecastProposed must therefore ask for eMasterBatchStatus.ProposedForecast. The batch-card side keeps its own ForecastProposed name. A careless search-and-replace would not even compile there, but a guess at the wrong member could compile and give the wrong status. I also still need to confirm that each eMasterBatchStatus member has the same underlying value as the MasterBatchStatusOptions member it replaces. If the numbers differ, GetID would quietly return a different parameter row, and statuses written to the database would shift.

Beyond these three sites, I still need to search the rest of this file and the project for other references to MasterBatchStatusOptions. That includes GetEnum comparisons and Select Case blocks on master batch status. Then I can decide whether the old enumeration can be removed or only marked for retirement. The comments around the creation logic use the names ForecastProposed, ChildWIP and Entered, so the ForecastProposed there no longer matches the shared ProposedForecast.

Tests should pin down the mapping, not the enum names. Creating a master batch from a Forecast batch card should store the Forecast status ID. A ForecastProposed card should store the proposed-forecast ID. Other cards should store ChildWIP with an extra-ID list and Entered without one. Cancelling an already-cancelled master batch should still return False with "clsMasterBatch_4". Confirming a master batch that is not in Forecast should still return False with "clsMasterBatch_5". Each expected ID should match what the old enum produced.